In SetRewardNumber, the local multiplier used to turn a score into gems is named `divider`, yet the score is multiplied by it, so it reads as a rate. The misleading name makes the reward math easy to misread. Rename it so the name matches its role; the gem rewards themselves must stay the same.

SetRewardNumber computes finalReward as the int cast of score times a local float named divider, set to 0.001f. The value is really a rate: gems earned per point of score, one gem per full 1000 points. Calling it a divider invites someone to "fix" the expression into a division, which would blow the reward up by a factor of a million. I could instead write score / 1000f and drop the variable, but keeping a named local next to minGems and maxGems keeps the tunable values grouped at the top. That is why I only rename it, to gemsPerPoint.

This is a rename of a local only, so nothing outside the method changes. Truncation toward zero, the 10 gem floor and the 40 gem cap all stay as they are, and the existing comments still read correctly. A test should pin that rewards do not change. Probable cases: 25,999 gives 25, anything under 10,000 (negative scores included) gives 10, and 41,000 or more gives 40.